Importing articles from an Excel sheet misplaces data. When a row's first cell is blank, every value in that row lands one column to the left. Blank rows in the middle of the sheet also cause trouble. If the background load fails, the user still gets a "finished" message. Each value should stay in its own column, blank rows should be ignored, and failures should be reported as errors.

Right now the import loop takes each data row's cells from `row.FirstCellUsed()` through `row.LastCellUsed()` and writes them into `dataArticulos` by position. A blank leading cell therefore drops out of the range, and everything after it goes one column too far left. A wholly blank row has no used cell, so `FirstCellUsed()` probably returns null and the loop fails. I plan to start the range at column 1 and skip the row up front when `row.IsEmpty()` is true. I prefer that to mapping by header name because the rest of the loop already relies on the sheet's columns following the grid's column order. Trailing blanks still fall outside the range, which is fine since those columns just stay empty. A test should load a sheet where one row has a blank first cell and another row is entirely blank. It should check that values keep their column and that no extra rows are added.

The worker fills `dataArticulos` while `dtgData` is still bound to it. That probably lets a background thread touch a grid-bound table. So I unbind the grid before `RunWorkerAsync` and rebind it in `RunWorkerCompleted`. That same handler always shows the success message, even when the work failed. It should check `e.Error` and show `BRAVONORKryptonMessageBox.Error` when there is one. The controls are then re-enabled in either case.